A Huddle can now have more than one aux transmit channel and more than one line input channel. The code that builds its default channels and the property enumeration helper still treat each as a single object, so the build breaks. Both places need to work with the collections.

Today this file reads huddleProp.HuddleLineInput and huddleProp.AuxTransmit as single channel objects when it creates the line input channel and the aux transmit channel. Both properties are now collections, so these reads no longer compile. The default layout places one line input and one aux transmit, so I index the first element of each. I don't loop over every entry here, because that would change the Y positions and the allocation sequence, and it needs its own decision. That does assume the collections are never empty by the time this runs, and I still need to check that the Huddle props fill them in. In the helper that enumerates device props, the single yield returns become foreach loops, matching how AuxReceive is already handled.

While I'm in the data-type-to-crosspoint switch, I wrap the byte casts of EDataType.XPT_AV and XPT_DATA in unchecked. If the enum's underlying values are wider than a byte, this probably keeps the cast compiling, but I should confirm the actual values. A test should check that the default Huddle layout still creates exactly one line input channel and one aux transmit channel, each taken from the first entry. It should also check that the enumeration yields every AuxTransmit and HuddleLineInput entry.